When the game syncs trivia scores to the remote gamescore table, it sends only the player's name, email and the trivia score. The player's group, stored locally under the "grupo" preference, never reaches the server, so scores can't be sorted by group. Every uploaded score row should carry the group.

Today signin fills each gameScore object with playerName, email and one triviaN value from PlayerPrefs before sending it. That happens in the upload paths for trivia1 through trivia4. The group the player belongs to is already held in PlayerPrefs under "grupo", but it is never copied across. The fix is to set gameScore["grupo"] from that preference in each of the four paths, next to playerName and email. I'm keeping it per path rather than pulling the common fields into a helper, because that matches how the class already repeats itself and keeps the change small. If "grupo" was never set, GetString returns an empty string, so the column is probably filled with "" rather than left out. That is worth checking later.

In the sync test for pending trivia2 coins, I set "grupo" to "NEURO" before running signin. Then I assert that the single gamescore row for the unique email has grupo equal to "NEURO". The existing checks stay as they are: trivia2 is 40, trivia1 is absent, and trivia1save is 0. The test pins down that the group travels with a real upload, not only with a fresh record.